Tests that check a screen tip currently listen on the raw "ge_screen_tip" event themselves and then have to unsubscribe again. So they never show that a tip reaches the player on screen, and each one carries its own bookkeeping. The partner challenge test, which checks the refused refresh without coins, should check the tip that is actually displayed.

Right now the partner challenge test subscribes to "ge_screen_tip" on LogicForGfxThread.EventForGfx before RunStart and records the last message in a local. It resets that local before clicking "Refresh", waits until it is non-null, then compares it with Dict.Get("StrDictionary_String_106"). The finally block also has to unsubscribe. That proves the event fired, not that the ScreenTip window got it and showed it. A leaked subscription or a message arriving in the wrong order could also confuse things.

A panel, UIScreenTipPanel, is being added that hears both ge_screen_tip and ge_screen_tip_invoke and keeps the last tip in its UIScreenTip. Its window is "ScreenTip". So I would rather ask the UI what it shows, through a SceneWindowTests.ScreenTip() helper, which probably still needs writing or checking. The tip arrives after a server round trip, so I keep the frame wait and poll until ScreenTip() equals the expected string, with the same 5000 budget. That also covers a stale earlier tip, because only the right text ends the wait. The finally block keeps UnLoadAllWindow. The chat, Mpvp and gem tests move to the same helper.